The Mohr-Coulomb stress return goes wrong when the edge nearer the trial stress gives no valid ordered solution. Take a sand with c = 0, phi = 32, psi = 5 and a trial stress of (92, 16, -52). Today the stress collapses to the apex (0, 0, 0). The correct return lies on the other edge, at about (-0.1684, -0.1684, -0.5482). Returns like this should land on the right point of the yield surface.

Right now, in MohrCoulombOpt, when the single-plane return on {0,2} fails or breaks the ordering s1 ≥ s2 ≥ s3, the code picks one edge. It compares st(0) − st(1) with st(1) − st(2) and tries {0,2}+{1,2} when the first is smaller, otherwise {0,2}+{0,1}. If that one return fails or breaks the ordering within 1e-6, it drops straight to the apex with ReturnType = 3. That heuristic is not reliable. For (92, 16, -52), st(0) − st(1) is 76 and st(1) − st(2) is 68, so it tries {0,1}. That fails, yet the {1,2} edge gives an ordered point on the surface. So the apex is wrong here.

My fix keeps the nearer edge first but also tries the other edge before the apex. I loop over the two edge pairs in order and accept the first one where ReturnToPlanes succeeds and the ordering holds within 1e-6. I'd rather try both edges than redesign the edge choice, because the order check already tells us whether an edge is valid. A test should pin down the sand case: the principal stresses come back as -0.1684, -0.1684 and -0.5482 to four decimals, and not as zeros.